The plugin's startup patching of the MonsterData and SurvivorData constructors breaks against the Harmony library the project now builds with. The calls pass more trailing arguments than that library's Patch accepts, so the build or load fails. Both constructor postfixes should apply exactly as before.

Right now the plugin's startup patches two constructors. One is MonsterData taking MonsterController, MonsterClothingDefinition and TotemDefinition. The other is SurvivorData taking SurvivorController, SurvivorClothingDefinition and FlashlightDefinition. Each harmony.Patch call passes the original, null for the prefix, the postfix from Postfixes.MonsterData or Postfixes.SurvivorData, and then three more explicit nulls. That six-argument form depends on a Patch overload with that many parameters. The Harmony build the project is moving to, which probably comes with the other file changes, has fewer optional parameters, so those explicit nulls no longer bind.

The simplest fix is to stop passing the trailing nulls and rely on the parameters' defaults. I'll keep the explicit null prefix so the postfix still lands in the right positional slot. I'd rather not switch to named arguments or pin an overload that matches only one Harmony flavour. I still need to check the project's reference and any other Patch calls for the same pattern. A test should confirm that both postfixes actually run when MonsterData and SurvivorData are constructed.